Many test comments begin with labels like "E1:", "E11:" and "E14:". Readers cannot look these up anywhere in the test code, so they are noise. Remove them and keep each comment's plain description, so the tests explain themselves without an outside key.

The `[Fact]` attributes on DeviceHostsAControl, RegionShapesTheWindow and ImageBlockRoundTrip carry trailing comments that begin with a code such as "E1:", "E11:" or "E14:" before the real description. Nothing in the tests explains what those codes mean, and they probably drift as the numbering changes. The description after the colon already says what each test checks. So I drop the prefix and keep the sentence. I rewrite nothing, because the wording is still accurate.

The same labels appear across the other test files. There, a bare "// E3", "// E4" or "// E7" leaves nothing behind, so I remove the comment entirely. Where the code stands in for a word, as in "E2 on a locked Bitmap", I replace it with "shapes". A class-level summary that lists codes in parentheses becomes a plain list of topics. Test names, bodies and assertions stay untouched. There is no behaviour to pin down; the suite should simply build and pass as it did before.